The localization helper `L` lives in the `CybeZa.WPF.BC.Localization` namespace, but it is a WPF-wide concern rather than something specific to the BC area. It should be reachable as `CybeZa.WPF.Localization`, and every caller should use that location. CategoryService's validation error messages (empty name, duplicate name, merging a category into itself) must keep building and behaving exactly as they do now.

CategoryService builds its user-facing errors through `BC.Localization.L.T(...)`. This covers the empty-name check in the create and rename paths, the duplicate-name suffix appended after the quoted trimmed name, and the same-source-and-target guard in the merge path. Once `L` is declared in `CybeZa.WPF.Localization` instead of `CybeZa.WPF.BC.Localization`, the `BC.` prefix no longer resolves and this file stops compiling. The relative form `BC.Localization` probably resolves only because the service sits somewhere under `CybeZa.WPF`, so I need to check its namespace before dropping the prefix.

I'll change each call to `Localization.L.T(...)`, which fits the new namespace and keeps the call sites short. I could add a using directive and call `L.T` directly, but a bare `L` reads poorly and could clash with other members. The relative `Localization.` prefix also needs a look: if the service's own namespace contains a nested `Localization`, that one would bind first. The keys `category.err_empty`, `category.err_dup_suffix` and `category.err_same` stay unchanged, and so does the message concatenation. Other users of `BC.Localization` elsewhere in the project probably need the same edit. A test should assert that adding a blank name, adding or renaming to a duplicate, and merging a category into itself each throw InvalidOperationException carrying the same localized text as before.